Filtering resident records by region returns too little. A search for a county-level code such as 440103000000 should also match records in that county's townships and villages. Region filters on the list need prefix matching by administrative level, and a blank code must be handled.

Region codes are 12 digits: province 2, city 2, county 2, township 3, village 3. A higher-level region is written with its lower levels zero-filled. If the full code goes into a `like 'dqid%'` condition, it only matches records stored with that exact zero-padded code. The records under it, such as township and village addresses, are missed. So I need a shared helper in this utility class, next to the other string helpers, that cuts trailing all-zero levels. It steps down from village to city, and each step is taken only when the length is exactly one of the boundaries. I use those level boundaries rather than a plain TrimEnd('0'), which would wrongly strip a real trailing zero such as "440110".

Edge cases: null or whitespace gives an empty string, and an empty prefix matches everything. The loop never cuts below the 2-digit province, so "000000000000" ends as "00". A code whose length is not one of the boundaries comes back only trimmed. The search query, probably the SearchResidentRecords filter on hkdz and the other address types, still needs to call this helper. A test should pin down that 440103000000 finds records stored with a full address code under 440103. A unit check should confirm that "440103000000" becomes "440103" and that "440103001000" becomes "440103001".